The diagnostic logging in the SpNativeBattle client code, covering spectator control, the local-main damage guard, player-down, controlled-blow and PvP-blow handling, goes through two terse one-letter calls on DiagnosticLog2, `D` and `H`. Nothing at a call site says what either means or why one was chosen over the other. The aim is for every message to go through one plainly named write call, so the logging reads clearly and is used the same way everywhere. The message text and bracketed tags must stay exactly as they are, because people grep logs for them.

Right now this file logs through `DiagnosticLog2.D` almost everywhere. A few sites use `DiagnosticLog2.H` instead: the accepted local-main incoming hit message under `[CLIENT SPNATIVE DAMAGE]`, and the failed local controlled-body enemy check under `[CLIENT SPNATIVE CONTROLLED-BLOW]`. The sibling partials do the same. The skipped-echo message under `[BT SPECTATOR CONTROL]` and the client damage "sent" message use `H`, and the rest use `D`. Nothing at the call sites explains the split. The single letters make someone reading the damage-guard paths stop and wonder whether an `H` line is special.

I'm going to move every one of these calls to a single descriptive method, `DiagnosticLog2.WriteLine`, in this file and in the other SpNativeBattle partials that log the same way. Before doing that I need to open `DiagnosticLog2` and confirm what `D` and `H` actually do. If `H` is gated differently from `D`, for example behind a verbosity switch or a hot-path throttle, then collapsing both into one call changes how often those lines appear. The accepted-hit message runs on every incoming hit the local main agent accepts, so I want to know whether it ends up louder. If the two really are aliases, the rename changes nothing at runtime. If they aren't, I want to decide on that behaviour on purpose rather than by accident.

I considered keeping `D` and `H` and just documenting them, or adding a level argument at each call site. Neither removes the underlying problem, which is two names that mean nothing at the point of use, and a level argument adds noise to dozens of long interpolated messages. One write call keeps every site uniform and keeps the diff purely mechanical. That matters here because these messages sit inside delicate health-restore and pseudo-death code, and I don't want to touch any logic there.

The edge cases are about not disturbing the arguments. Several sites build their message with `string.Format` or with `BuildLocalMainHitDiagnostic(...)`, and the `[ARCHER-DIAG]` formation dump passes `sb.ToString()`. Those expressions still evaluate exactly as before, so any cost they carry is unchanged. Calls inside `catch` blocks must stay inside them. The restore logic around them, such as setting `victim.Health`, updating `_authoritativeHealthByAgent`, the early `return`s and the `return false` after a failed restore, stays as it is. Every tag must survive character for character, including `[CLIENT SPNATIVE PLAYER-DOWN]`, `[CLIENT SPNATIVE DAMAGE-GUARD]`, `[CLIENT SPNATIVE PVP-BLOW]`, `[CLIENT SPNATIVE MOUNT-DOWN]` and `[BT SPECTATOR]`.

Beyond this file, the same swap has to happen in the other SpNativeBattle partials: the player-down send and hold-tick code, the presentation/controller code and the mount-down/client-damage send code. There are probably more callers elsewhere in the project too. I'll search the solution for remaining `DiagnosticLog2.D(` and `DiagnosticLog2.H(` uses. Whether the old methods then get removed or left as forwarding shims depends on what that search turns up.

For verification, the build has to compile with no remaining references to the old names in the converted files. A quick run through a spectator battle should then produce the same tagged lines as before, with identical text. In particular I'll check that the accepted local-main hit line and the controlled-body enemy-check failure line still appear, since those were the `H` sites. If `DiagnosticLog2` has any test coverage, a test should pin down that the write call emits the exact message passed to it.